Tests that simulate refused Android permissions still spell permission names as raw "android.permission.…" strings when they seed the fake device's ungranted or denied sets. A typo there would not be caught at compile time, and the test would quietly check the wrong thing. Use the platform's named permission values instead.

In the contacts test, before clicking save_rl, Device.Ungranted is filled with hand-typed "android.permission.WRITE_CONTACTS" and "android.permission.READ_CONTACTS" strings. If one were misspelled, the fake device would treat the real permission as granted, and the test would still run without checking what it means to. Manifest.Permission.WriteContacts and ReadContacts hold the same values and are checked by the compiler, so I'll use them and add using Android. The location test seeds Device.Denied the same way with the two location permissions, so it gets the same treatment with AccessFineLocation and AccessCoarseLocation.

The assertion on Device.Printed keeps the literal "[permission] android.permission.WRITE_CONTACTS, android.permission.READ_CONTACTS granted". That is the output being checked, and it should stay readable. Because the constants should resolve to exactly those strings, the existing assertion already shows the two spellings agree, and it stays unchanged. No new test is needed.